In the post flip viewer, two problems show up. A video that was stopped after its first frame appeared does not play again when restarted. Separately, the overlay on an image page sometimes stays visible after the image has finished loading. Both should work reliably when paging back and forth.

Two separate paths in PostsFlipViewerAdapter go wrong. In the image-load callback, the page's Binding is found by comparing each ImageView with the target p2 directly. When the target arrives as a ViewTarget wrapping the view rather than as the ImageView itself, no binding matches, Overlay is never reached, and the callback returns early, so the overlay stays up. I'll keep the direct comparison and add a match on the wrapped View when p2 is a ViewTarget. That covers both target shapes without touching how loads are started.

In the stop path, a player at Rendering or beyond is currently set back to Rendering. That skips the first-frame setup, but the stopped player then needs preparing again, and the next start never does it because the state still says Rendering. I'll drop it to Unprepared instead, and keep the Prepared fallback for players that never rendered. A test should cover stop-then-start after the first frame, checking that playback resumes, and a load completing through a ViewTarget, checking that the overlay clears.